The game crashes at startup when "-d" is the last argument or is followed by something that isn't a number. Those cases should just leave the dev level at 0. Separately, the fade-in alpha keeps dropping below zero and is shared unsafely with the timer thread, so it should settle cleanly at zero.

Right now, argument parsing for "-d" calls Convert.ToInt32(args[i+1]). That throws an index error when "-d" is the last argument and a format error when the next value isn't numeric, so a typo kills the game before it starts. I'd rather bounds-check i + 1 against args.Length and use int.TryParse than wrap it in try/catch. A failed parse leaves devLvl at 0, which matches the intended default. The loop still visits the following argument on its own, and that is probably harmless, but it needs a look.

OnTimerEvent runs on a timer thread and subtracts 5 from alpha on every tick, with no floor. It only stops once the timer is disabled, so alpha can go negative before the main thread reads it. Clamping with Math.Max at 0 keeps it in range. Marking alpha and showMainMenu volatile makes the main thread see the updates. Tests should cover "-d" with no value, with a non-number, and with a valid number, and check that alpha never goes below 0.